The test helper that reads the program's output files always prepends the fixed "C:\Analýza zemních kotev\" folder to whatever name it receives. That makes it impossible to check files the program writes under a differently spelled path, such as the new menu exports. The helper should take the full path the program uses, and existing tests should name that path explicitly.

Right now `Ui.Output(name)` joins `Folder` with `@"C:\Analýza zemních kotev\" + name`. The calculation tests pass only the leaf name, for example `" Základní_výsledky.txt"` with its leading space or `"Souřadnice_uzlů.txt"`. The menu export tests need to read `Informace_o_výpočtu.rtf` and `Záznam_o_výpočtu.rtf`. The program writes those under `C:\\Analýza zemních kotev\` with a doubled backslash. Since `Folder` is probably a temp directory where that literal path ends up as a relative file name, the double backslash presumably matters, and the fixed prefix can't express it. I could add a second helper for the odd case, but it is simpler to have `Output` take the whole path the program names and combine only that with `Folder`.

That means every current caller has to pass the full verbatim path. In this file that is the two result files in the success test and the one in the interrupted-calculation test. I have to keep the leading space before `Základní_výsledky.txt` and `Podrobné_výslekdy.txt`, and keep the `výslekdy` spelling, because those strings have to match what the program actually writes. The assertions themselves, such as the line counts of 3 and `reached`, stay as they are.